Clicking the tray icon crashes the app when it runs under Mono: the click handler assumes mouse details and a hidden menu-opening method that Mono does not provide. Clicks should be harmless there, and left-click should still open the menu on .NET. Separately, the mute-on-away option's check mark should be set at startup like the other options.

Right now notifyIcon1_Click hard-casts its EventArgs to MouseEventArgs to see whether the left button was used. Mono's tray icon passes plain EventArgs, so the cast throws before anything else runs. Past that, it looks up NotifyIcon's non-public ShowContextMenu by reflection and calls Invoke on the result with no null check, so a runtime lacking that member gives a null reference. I'm switching to an "as" cast with a null-conditional on Button, so a non-mouse click compares null to Left and is skipped. I'm also making the Invoke null-conditional. I could try to detect Mono up front, but testing the actual event type and member is simpler and degrades cleanly. Under Mono a left-click then does nothing, which beats crashing. On .NET the behaviour should stay the same.

In the startup block, the other Set...Checked helpers run but the mute-on-away one is missing, so its menu item probably starts out not matching the saved setting. I'll add SetMuteOnAwayChecked next to them, though I still need to confirm it reads the right setting. A test should show that plain EventArgs in the click handler does not throw, and that a missing ShowContextMenu does not throw either.